The scene we build in code to exercise the game's UI without loading the editor's scenes has two gaps. Buttons built for a component's fields do nothing when clicked, because the click handlers the editor stores with each button are never there. The tooltip manager also has no tooltip prefabs, so nothing can show a tooltip. We want buttons to call their owner's click method the way they do in the real game, and we want UI prefabs whose references are wired as the editor's prefabs have them, so the tooltip setup can be filled in.

Today, when Wire meets a component field it has to fill, it makes a child object (a RectTransform child for UI types), adds the component, runs Dress on it to give selectables a target Image and a sprite, and then recurses into Wire. A Button made this way is a working object, but its onClick is empty. The editor keeps persistent listeners on each button, and those never get into the built scene, so every button is dead. The owner's field name is the only hint about what it should call. So when the added component is a Button and the field name ends in "Button", I add a Listen step that removes that suffix and looks for a public, parameterless instance method on the owner. It tries stem+"Click", field+"Click", stem+"Clicked" and field+"Clicked", in that order, and binds the first match as a UnityAction. If nothing matches, it adds no listener. That is better than guessing or throwing. A method with arguments is skipped, because the lookup asks for Type.EmptyTypes.

For tooltips I need prefab objects rather than scene children. MakePrefabObject already exists. A public UiPrefab<T> can create one by name, add T, Dress it, and Wire it at depth 5, limited to T's type and rooted at the prefab's transform. The tooltip file then fills TooltipsPrefabs with one entry per TooltipModel, and it also sets the Canvas.

A test should build a component with an "XButton" field and an XClick method, invoke the button's onClick, and check that the method runs. It should also check that a field name without the suffix gets no listener, and that UiPrefab<T> returns a component whose own fields are filled.